The notes editor (RichHtmlEditor) needs tests that pin down how its toolbar behaves and whether its formatting survives a save. Two things matter. Bold applied to a selection with the toolbar button must still be there when the note is saved as RTF and loaded into another editor, and only on the selected words. The toolbar must stay hidden until the user opens it with its button. A read-only note must never show it, even if something asks for it later, and both the rich and the plain-text editors must refuse edits when the note is read-only.

The test file already round-trips plain text through TextoRtf into a second RichHtmlEditor. Nothing yet covers formatting applied from the toolbar, and nothing covers when the toolbar panel is visible. The new tests reach the inner controls by name with Controls.Find and Single: the "editor" RichTextBox, the "barraHerramientas" ToolStrip with its "btnNegrita" item, "panelHerramientas", and the plain "txtPlano" TextBox. Those names have to match the designer, and I still need to confirm each one. Single needs System.Linq. The file also imports System.Web.UI.WebControls wholesale, probably only for HorizontalAlign. Once I use TextBox that import becomes ambiguous with the Windows Forms one, so I swap it for an alias of HorizontalAlign alone instead of fully qualifying every WinForms type.

For the bold test I show the editor in a Form, so visibility and focus behave like the real app, and open the toolbar with MostrarOcultarHerramientas. I set "Hola mundo", select from position 5 for 5 characters ("mundo") and click the button. Then I copy TextoRtf into a fresh editor and check that the same range reads Bold while the first four characters do not. That covers both persistence and that bold does not spread beyond the selection.

The visibility test checks that the panel starts hidden and that one call to MostrarOcultarHerramientas shows it. Setting ReadOnly must hide it again and make the RichTextBox read-only. Switching HabilitarHtml off must leave txtPlano read-only too, so the flag has to carry over to whichever editor is active. The awkward case is MostrarBarraHerramientas set to true while read-only: it must not bring the panel back, so read-only has to win over the explicit request. If the control does not behave this way today, the editor code has to change along with these tests.